The dialog navigation history misbehaves in three ways. Adding a dialog while history events are disabled leaves the current, back and forward items stale until a later change raises an event. Setting MaxCount to -1 (unlimited) does not give an unlimited history. Navigating back to an item checks membership against the wrong collection. All three should work consistently, because callers rely on these values.

When _disableNavigationHistoryEvents is set, Add changes the stack and clears forward items, then returns before OnChanged. CurrentItem, BackItem and ForwardItem are only recalculated inside OnChanged, so they keep their old values. The existing comment even records this as expected. I want the items recalculated and only the event skipped, so on the disabled path I call RefreshItems() before returning. I do not simply call OnChanged, because that would raise the event the caller asked to suppress. The comment then describes the new behaviour. In the MaxCount setter, newMaxItemCount is value + 1, so -1 becomes 0 and gets treated as a limit of zero. I map -1 to -1. With that, -1 is still smaller than any finite _maxCount, so the trim branch is entered. I still need to check that its body handles -1 and does not trim anything.

The back-navigation membership check uses the raw _backItems. That list probably includes the extra slot for the current item, so Contains can pass for an item the loop never reaches before the stack runs empty. Checking BackItems instead probably matches what the loop can actually find. Tests should cover these cases. Adding with events disabled must update CurrentItem and BackItem without raising an event. Setting MaxCount to -1 must keep all entries. Navigating back to the current item, or to an item that is not in the history, must return without changing anything.